Two things currently throw NullReferenceException when importing IFC data. One is looking up a property name that a property set doesn't contain. The other is reading the colour of a product that has no representation, such as a plain node. Both should handle these cases gracefully: a missing property yields null, and an unrepresented product keeps the default colour.

`GetValueByPropertyName` calls `_properties.Find` and reads `nominalValue` from the result straight away. `Find` returns null when no property has that name, so the lookup throws instead of reporting "not found". `GetEntColor` has the same problem with a chain of dereferences: `entity.Representation`, the first representation cast to `IIfcShapeRepresentation`, its first item, and that item's `StyledByItem`. A product without geometry has a null `Representation` and fails on the first step. I'll switch these to null-conditional access so a null anywhere in the chain flows into the existing `ind != null` check. I prefer that to wrapping the calls in try/catch, because the code already has a natural "no style" branch to fall into. Callers of `GetValueByPropertyName` must now handle null.

The test should pin down two things. First, looking up a nonexistent name ("Нет") in the "Шаблон" set returns null. Second, calling `GetEntColor` on the product with GlobalId "N1", which probably has no representation in the fixture, leaves the colour at the default, whose Red is 0.5.